Two operations fail on fresh objects. A project created without an ID does not accept one through AddPRJ_ID. AddSubLayerData fails for the first sub-layer of a layer instead of numbering it 1. A TITLE description's null INTV also reads back as 0. All three should just work.

AddPRJ_ID guards on string.IsNullOrEmpty(this.PRJ_ID). On a project built with the parameterless constructor, the PRJ_ID column probably does not exist yet, so reading the property likely throws before the ID can be set. Checking !Contains("PRJ_ID") asks the real question without touching the getter. AddSubLayerData with no layerCNTR takes Max over the matching LayerData entries, and Max on an empty sequence throws. Selecting the counters and applying DefaultIfEmpty makes an empty layer give 0 + 1 = 1, while 0, 1 still gives 2. For TITLE descriptions the sub-layer copies INTV, but the INTV getter runs Convert.ToInt32, which turns null into 0. It should return null when the stored value is null.

I want a test that a new project given "demo01" ends with PRJ_ID "DEMO01". A second test should check that the first sub-layer of a null-INTV TITLE description gets LAYERCNTR 1 and INTV null.